Several tests set up a device where a user has already verified their number and then start the app on LoginPage. Each one repeats the same two-step setup. The setup should be one clear, named step that states what state the device is left in, so the tests read better.

Right now each test that needs a device showing LoginPage does two things. It creates a folder with TestPhone.NewFolder, then calls TestPhone.SignedIn with a username, password, number and that folder, and disposes the result at once. The SignedIn call is the part that matters: it leaves behind a device where the number is verified but Remember me is off. Nothing in the two lines says so, though, and the same pair appears in the forgot-password and forgot-username tests here and in the login and restart tests elsewhere.

I'll add a helper to TestPhone, VerifiedDevice(username, password, number), that does both steps and returns the folder. Its doc comment will describe the state it leaves. Then every call site becomes a single line, with the same arguments as before. I'm not changing SignedIn or what it does, so the tests should behave exactly as they do now. Each one should still reach "== LoginPage ==" first when the app starts on the returned folder.